Passing a TransferTime to the TaxonSynonymySource table adapter's Insert, Update or Delete does not work. The column holds a time of day, but the adapter hands over a full DateTime. Rows with a transfer time cannot be written or matched reliably, and I want them round-tripped correctly.

In the typed table adapter for TaxonSynonymySource, the Insert and Update methods put a nullable DateTime TransferTime straight into parameter 9 as a System.DateTime. The Delete and Update concurrency checks do the same for Original_TransferTime, at parameter 16 on delete and parameter 32 on update. The row exposes TransferTime as a time-of-day value, which the test reads back as TimeSpan. That suggests the database column is a time type, so a full date-and-time parameter probably fails to convert or fails to match on the original-value comparison. I could change the method signatures to take a TimeSpan, but that breaks callers. Converting with .TimeOfDay at those four assignments keeps the API the same, and the null branches stay as they are.

The existing test should pin down the full cycle. Insert a row with a morning time that has a date attached. Assert that GetData returns only its TimeOfDay. Update it to an hour later, using the old time as the original, and check the new TimeOfDay. Then delete using the later time as original and confirm the table count is zero. This proves the original-value matching works for both update and delete.